The ad overview test does not really prove that the screen opens properly. It dispatches the show signal, checks only that the screen loader's top screen carries the overview's name, and then builds its own view by hand, with panels and labels attached, to drive the rest of the flow. So if the real screen came up without its view, or its mediator failed to bind and logged an exception, the test would still pass. I want the test to use the view the app actually opens, and to fail if any exception is logged while the screen opens.

Right now the test runs the boot's ad step, offers a video, dispatches ShowAdOverviewScreenSignal, runs three frames and compares GetTopScreen().Name with AdOverviewScreenView.SCREEN_NAME. After that it ignores what was loaded. The OverviewView helper, with its generic Part<T>, creates a fresh GameObject holding an AdOverviewScreenView and hand-attaches RewardPreviewScreen, RewardScreen, their TextMeshProUGUI and HeroesButton parts, a close button and TryAgainLocString. It then runs one more frame so the mediator can bind to that copy. The name check is the only link to the real screen, which is why a missing view or a mediator fault goes unnoticed.

The quest, daily battle and event hub tests are getting the same treatment. The launcher now declares prefab contents for "Prefabs/UI/Ads/AdOverviewScreen" that add an AdOverviewScreenView, and the quest fixture's App gains ExceptionsLogged, which records LogType.Exception messages for as long as the given steps run. So I can drop the helper and its usings (BravoNor.UI, TMPro, UnityEngine). I'll get the view through Common.ScreenOpened.View with the ScreenLoader, the ScreenTransitionQueue and the screen name, and call RunUntil until that returns non-null instead of running a fixed count of frames. I'd prefer polling to hard-coding three or four frames: the transition queue decides when the screen lands, and a fixed count either breaks or hides a slow path.

The dispatch and the wait both go inside Quests.App.ExceptionsLogged. That way a fault from the mediator binding during the opening is caught, not just faults later in the flow. Afterwards I assert that the view is non-null and that the faults list is empty. The later assertions still read view.RewardPreviewScreen.RewardPreviewLabel.text as "5-25" and check that the watch button is interactable. The prefab declaration only adds the view component, and its comment says what those views read "is left to the blanks". I'm inferring that the blanks fill in the panel fields, but I still need to check that before relying on those dereferences. If they stay null, the test will throw on the label read rather than pass silently.

The test should pin down four things. The real overview screen comes up as the one the loader and queue report, its view is present, no exception is logged while it opens, and the reward preview shows "5-25" before the watch flow continues. I also still need to confirm that RunUntil on the client stops if the screen never opens. Otherwise a regression would hang the test instead of failing it.